The handler in ChooseLoadoutButton that runs when a loadout is displayed or purchased is named as if it swaps an image. What it actually updates is the button's text. The misleading name confuses anyone reading the handler, so it should be named for what it does.

ChooseLoadoutButton subscribes two lambdas in Awake, one to LoadoutManager's OnLoadoutDisplay and one to OnLoadoutPurchase. Both forward the LoadoutData to a private method called ChangeImage. The button caches a LocalizedText in _buttonText. The method's comment talks about a lookup in a purchase dictionary, which suggests the method sets the label from purchase state and does not touch an image. I'm renaming it to ChangeText and updating both subscriptions. The behaviour stays the same. Because the method is private, no other class can call it. Even so, I'll search for string-based references such as SendMessage or animation events before I rename.

I'm also tidying LoadoutButton while I'm here. Its lambda parameters are named LoadoutData, which shadows the type name, so I'm renaming them to loadout. Nothing here needs a new test. Existing checks that the label updates on display and on purchase should still pass.